The sound view's code is hard to follow because several names say nothing about what they hold. The bundled MP3 path is called `fileName1`. The recording timer and its two flags are `tt`, `tt_start` and `tt_stop`. The spectrogram's sample buffer is a local `tt` that hides the timer field of the same name. The save dialog is called `openFile`. The download window is `ww`. I want these renamed so the record, stop, save and play flows can be read and reviewed without tracing each variable. Behaviour must not change at all, and the comments should use the new names.

Today the view keeps two sound paths: `fileName1` for the bundled Capture.mp3 and `fileName` for Capture.wav. When the file argument is empty, both the spectrogram code and the playback code fall back to `fileName1`. In the spectrogram code, `Tools.ReadMp3` or `Tools.ReadWav` fills a local `float[] tt`, which then goes to `spec.AddExtend`. The recording handler also uses the name `tt`, for a `System.Timers.Timer` field. That timer fires once after one second and sets `tt_start` while its worker polls `GetStatusRecSound` every 300 ms. It returns early whenever `tt_stop` is set. The uncheck branch sets `tt_stop`, and while `tt_start` is still true it presses the button back in. `save_Click` names its `SaveFileDialog` `openFile`, and the recording's download dialog is named `ww`.

None of this is wrong in behaviour. The trouble is that the names hide what things are for. A reader meeting `tt` has to work out whether it means the timer field or the local buffer, because the local shadows the field inside that method. `tt_start` reads like "start requested", but it actually means "the worker is running". The comment in the `finally` block depends on that meaning, because it explains why the flag must be cleared before the button is unchecked. `openFile` on a save dialog is plainly misleading.

My plan is a rename only, and the names should state the meaning. `fileName1` becomes `fileNameMp3`, which matches `fileName` for the WAV. The timer becomes `recordTimer`. `tt_start` becomes `recordTimerRunning`, because it is set inside the elapsed handler, not when the start is asked for. `tt_stop` becomes `recordStopRequested`. The local buffer becomes `samples`, which also ends the shadowing. The dialog becomes `saveFile`, and `ww` becomes `downloadWindow`. I am deliberately not restructuring the recording flow. Moving it to a task with a cancellation token, or into its own class, would change timing and threading, and that should be reviewed separately. Here I want a change a reviewer can check purely for naming.

The care points are all in the recording closure. The timer field is captured inside its own `Elapsed` delegate as `tt.Enabled = false`. The stop flag is checked in several places: before the loop, twice inside it around the sleep, and again inside the dispatcher callback before the download dialog opens. Every one of those must move to the new name, or the build will fail or, worse, a check will silently point at something else. The `finally` comment names the running flag, so it must be updated too, or it will describe a variable that no longer exists. When I rename the local buffer I must make sure only the local references change and the timer field is left alone.

These fields and locals are private to the view, so nothing outside should break. Still, I will search the project, including the XAML, for the old names before building, just to confirm nothing reaches them by name. The comments about the bundled MP3 and the one-shot timer already describe behaviour, not names, so they stay as they are.

For verification, the project should build cleanly, and these paths should behave as before. With an empty file name, the spectrogram and playback load the bundled MP3. Starting a recording and pressing stop while it polls keeps the button pressed until the worker releases it, and skips the download. A recording that finishes normally opens the download window and, on success, sets the downloaded file used by Play. Saving through the dialog still writes to the chosen path and records it.